The colour-grouped area sum (PSM_AREA_SUM_COLOR) should give one row per effective colour. Entities whose colour is ByLayer, stored as index 192 here, should be counted under their layer's colour rather than in a row of their own. Otherwise the totals are split and misleading.

The command probably groups closed polylines by their raw ColorIndex. If so, an entity with index 192 lands in a bucket of its own, even though it is drawn in its layer's colour. I want to resolve 192 to the colour of the entity's layer before grouping. That way it merges with any entity explicitly set to that same colour. I am not adding a separate "ByLayer" row and not special-casing one layer, because the user thinks in visible colours. I still need to check how the host exposes a layer's colour, and whether 256 or 0 (ByBlock) need similar handling.

The test pins this down. On layer "0", whose colour is 7, I place squares with colours 1, 192, 1 and 7, sized 2, 1, 3 and 2. Run at "0,-10", it should write exactly two DBText entities, "013" and "005", in first-appearance order. The "005" row shows the 192 entity (area 1) folded into colour 7 with the explicit colour-7 square (area 4). The check compares the exact texts and their order, not just the count.